The segment helpers for Segment2 can only be called as free functions, like Mitte(L) or Umdrehen(L). The new drawing-model and import code reads much better as L.Mitte() or L.Umdrehen(), so the common helpers should also be callable on a segment directly, with the free-function form still working. SIL also gives no sign of whether it replaced the candidate, so callers have to compare values themselves to find out. It should report that. Existing behaviour and results must stay exactly the same.

Today _Linie is a Module of plain functions taking a Segment2 as the first argument: Mitte, Umdrehen, Interp_X, Interp_3D, Interp_P3D, SquaredLength2D, Length3D, Distance2D, SquaredDistance2D, Endpunktabstand, SA2D, Senkrechte, the Geradenschnitt variants, Schneidet_Innen, Linienschnitt_Alt, XY_Identisch and P_Auf_L_Schnell. Because the type is a Module, I can mark each of these with the Extension attribute. Then the same function can be called as L.Mitte() and also as Mitte(L). No existing call site changes meaning, so this is purely additive. The new DxfDocument partials are probably where the member-style calls pay off. I'll still check which helpers they actually use, and I only mark the ones worth calling that way.

I could wrap these as instance methods on Segment2 instead. That would duplicate logic and split the geometry code across two places. Extension attributes keep one implementation. One thing to watch is name collisions. _Punkt has Distance2D and SquaredDistance2D for point pairs. The existing calls already write _Punkt.SquaredDistance2D in full, and the first parameter types differ (Segment2 versus Point4D), so overload resolution should still be unambiguous. I still need a compile check across the project in case some caller relies on unqualified resolution.

For the same reason I'm tightening a few spots that resolve names implicitly. The unqualified Abs calls in the colinear fallbacks and in AbsDeltaX and AbsDeltaY become Math.Abs. That way the result no longer depends on which Abs happens to be in scope once more extension methods are visible. The For Each over M's endpoints in Longest_Endpoint_Connection and Shortest_Endpoint_Connection gets an explicit Point4D type. The two N loops in the overlap routine get an explicit Integer. The arithmetic and thresholds stay as they are, including the 0.00001 slope comparisons and the Double.MinValue and Double.MaxValue markers.

SIL is currently a Sub. It replaces L and M only when T is strictly lower than M, so ties keep the first candidate. I'm turning it into a Function that returns True when it replaced and False otherwise. It also becomes an extension on its ByRef Segment2, which VB permits. The replacement logic stays identical. Existing statement-style calls, such as the one in Shortest_Endpoint_Connection, keep compiling, because VB lets a function be called as a statement. SIH is not touched here. It probably deserves the same return value for symmetry, but I'll leave it alone unless a caller needs it.

A few edge cases carry over unchanged and should stay so. Interp_P3D still divides by Length3D with no zero-length guard. Interp_X still returns the start point for a vertical segment. SquaredDistance2D on a zero-length segment still falls back to the endpoint distance through the MinValue foot. Making these callable as members must not hide those behaviours.

Tests should pin down the following:
- For a sample of helpers, L.Helper(args) gives the same result as Helper(L, args).
- SIL returns True and updates both refs when T is below M.
- SIL returns False and leaves L and M untouched when T equals M or is greater.
- Shortest_Endpoint_Connection and Longest_Endpoint_Connection still pick the same pair.
- The colinear case still reports the midpoint of the nearest endpoints. For example, (0,0)-(1,0) and (2,0)-(3,0) should give (1.5,0).
- Geradenschnitt of (0,0)-(2,2) and (0,2)-(2,0) still gives (1,1).